In the AutoMapper profile that maps FacebookFriend to CaContact, the Relation mapping names its lambda parameter `dest`, although the lambda receives the source friend. That misleads readers. It should use the same source-parameter naming as the neighbouring members, with mapping behaviour unchanged.

In the FacebookFriend to CaContact map, the members are configured with MapFrom lambdas whose parameter stands for the source object. Gender and Emails call it `c`, and the resolver-based members call it `src`. The Relation member calls it `dest`, which suggests it is the destination CaContact. The lambda ignores its parameter and always returns CaRelation.Friend, so the name has no effect at runtime. It is only a readability trap: a later edit that reads from `dest` would really be reading the FacebookFriend. I am renaming it to `c` to match Gender and Emails.

I am not switching this to a constant-value option instead of MapFrom. That would be a behavioural rewrite when the problem is only naming. Nothing else depends on the parameter name. The related rename of PostToCatagoryType to PostToCategoryType is the same sort of cleanup. Existing mapping tests should still pass unchanged, and a check that mapped contacts have Relation equal to CaRelation.Friend covers it.